The INI helper module declares its own private imports of the Windows profile-string functions. Native declarations should live in one shared place rather than be scattered through feature modules, so they are not duplicated and the INI read/write behaviour stays unchanged.

Right now the InI module carries two private Declare statements for GetPrivateProfileStringA and WritePrivateProfileStringA from kernel32.dll. INI_ReadValueFromFile calls GetPrivateProfileString with a 1024-character buffer, and the writer probably calls WritePrivateProfileString the same way. Keeping these imports inside a feature module means any other code needing the same API has to declare it again. I want them defined once in a shared native-methods location. I am not just widening them to Public here, because a single central definition is the cleaner pattern for platform imports.

Once I remove the two declarations, the calls in this module still have to resolve by the same names. So the shared declarations must be reachable from this namespace, with the same ANSI aliases and parameter types, or the calls must be qualified. I still need to check for other declarations elsewhere that could clash. A test should read back a known key and check that a missing key returns the default.